When a user edits a material row in the grid and changes its ID cell to a value the host does not know yet, the row is reported as a newly added material, not as an edit. Changing a material's ID should count as an edit of that same material, so hosts don't get spurious additions.

In the row-edit handler, when the row data is a Material, I look up the matching entry in _originalMaterials by comparing ID values. A null result is treated as an addition. That works until the user edits the ID cell itself. Then the edited object carries an ID that isn't in the original list, the lookup fails, and an existing material is reported as new. If the new ID collides with another entry, it could even be matched to the wrong material.

The rows appear to be the same object instances held in _originalMaterials, which is probably why the comment speaks of the host's list. I'm fairly confident of that but still need to confirm it. If so, matching with ReferenceEquals identifies the row regardless of what its cells contain. Genuinely new rows are distinct objects, so they still fall through to the addition path. An alternative would be tracking the previous ID before the edit, but that adds state when identity is already available. I need to check whether anything copies or clones materials before binding, because that would break reference matching. Tests should cover three cases: editing only the ID yields an edit, not an addition; changing the ID to another row's ID does not match that other row; and a newly inserted row is still reported as added.